The User Data page of the component properties dialog is out of step with the current options-page builder and component model. It still targets the older page API, project and data-context members, search-list dialog, text-buffer info type and clipboard helpers. It also assumes component attributes for default availability and minimum availability that this model does not have. The page needs to work against what exists now. Its toolstrip and grid must appear in their cells, and copy, cut, delete, paste, text-buffer search and translated display must keep working. Nothing should be written to availability settings that no longer exist.

Today the page builds its header row with `AddCell("UserData.ToolStrip")` and its grid row with `AddCell("UserData.Grid")`. `OptionCellCreated` then casts the sender to `BrineVio.OptionCell` to find the toolstrip cell by `Ident`. The sibling pages (terminals, tri-connector style) now build these slots with `AddCustom` and receive `BrineVio.CustomCell` in the callback. If this page keeps the old calls, its cast probably never matches the cell it gets, and the toolstrip and grid controls never get placed. So the two builder calls move to `AddCustom` and the cast moves to `CustomCell`. The `Ident` strings stay the same, because the callback tells the cells apart by them.

The rest of the file reaches model members that are gone. The translation ident used to come from `Project.Translation(DataContext)` or `Project.TranslationIdent(DataContext)`. In this model it is asked of the circuit with the project as argument, through `_circuit._f2efb_(_project)`. The text-buffer and attribute-name lookups take `(_circuit, _project)` as well, and return the types `SharedResources._c19f_` and `_c1a0_`. The clipboard helpers on `FTComponent.ComponentAttribute` now sit under the unclear names `_f3975_` and `_f3976_`. I keep the same argument triples for copy (true, false), cut (true, true) and delete (false, true), so each button still does what it did. The search dialog is `FTSearchListCtrl.SearchList`. It is given `_context?.ProductDatabase` in place of the old culture-info argument, and it reports edits through `modified`, which still raises `SetChangedFlag`. In the cell-formatting path the grid's tag is checked against `_c19f_`, and translation reads from its `map` where it used to read `TextBuffer`.

I considered keeping the old calls and adding adapters on the model side. But the sibling pages already talk to the current API directly. Matching them keeps one convention across the dialog and saves a shim that would have to invent meanings for project/context pairs.

The availability logic has no counterpart here. The cell-click handler flipped a boolean when the row's attribute id was `FTConst.DefaultAvailableId`. The value-changed handler parsed `FTConst.MinimumAvailableAttribName` into `CurrentClasseOption.MinimumAvailable`, bounded by `MinimumQuantity` and `MaximumQuantity`. This model has no such attribute or class option. So I turn the toggle branch into a condition that is never true, with a comment, and I drop the minimum-available branch for a comment saying why. The `Description` assignment and the `_updateQuickAccessControls` call after it stay in place. Removing the toggle branch entirely would also work, but keeping its shape makes the gap plain to anyone reading the handler.

On null handling: the paste path keeps the null-conditional `_circuit?.`. The search path calls `_circuit._f2efb_` directly, just as the old code called `Project.TranslationIdent` without a check. This mirrors what was there. Whether `_circuit` can be null when the search button is pressed is still worth a look. The text-buffer branch still falls back to attribute names only when `tbi` is null.

A test should pin down a few things. First, the toolstrip and grid controls land in the two custom cells. Second, each button passes its own flag pair to the clipboard helper. Third, a string value found in the buffer's `map` shows translated, while its key is kept in `cell.Tag`. Fourth, the changed flag fires only when the search dialog reports `modified`. Fifth, clicking a boolean cell no longer flips any value through the old availability path, and a row keyed with the old minimum-available name changes nothing beyond the quick-access refresh.